A promotion whose end date (THRU_DATE) is left empty in PRODUCT_PROMO can't be used at the till today. For example, 矿泉水 at 半价 starting yesterday with no end date. Reading the promotion fails when the product is scanned, so the discount isn't applied and the sale can't go through to payment. An empty end date should mean the promotion runs until further notice. The item should get the promotion and its discounted price, and the basket should be payable in cash as usual.

In the promotion code, every place that loads a promo row takes FROM_DATE and THRU_DATE into birthdayStart and birthdayEnd with Convert.ToDateTime. There are several such places: the member-share path, the range-based paths, the dr2 path and at least one more nested copy. A NULL THRU_DATE comes back as DBNull.Value, and converting DBNull to DateTime throws. So an open-ended promotion breaks the lookup, which is a normal way for staff to set up a standing offer.

I'll treat DBNull in THRU_DATE as DateTime.MaxValue. Any "now is before the end" comparison then stays true, and the date checks after it probably need no change. The other choice is to skip rows whose end date is null. That would silently drop valid promotions, which is the opposite of what's wanted. Special-casing null in every later comparison would spread the fix across many branches. The same fix has to go into each copy of the conversion. I'll grep for every Convert.ToDateTime on THRU_DATE so none is missed. FROM_DATE I leave as it is, since a promotion needs a start. Whether a NULL start can occur still needs a look.

The test inserts a half-price promo (PROMO_REBATE 0.5, quantity band 1 to 100) for product 20001. It starts yesterday with a NULL THRU_DATE, and the test taps three units. It should pin down a single sale item carrying promoPlanId "P-KQS-50", with realPay of 3.00 both on the item and in the realPay label. Then a cash payment of 5.00 should succeed with no messages and empty the basket. The finally block disposes any change dialog left open and closes the panel, so a failure doesn't leak UI into the next test.